Reading a VAT return file is wrong whenever the code looks up a marker cell ("181", "168", and the 14f and F4 lookups) in the parsed grid. Instead of reading the amount or date from the row where the marker was found, it reads from some other row, or it throws an index-out-of-range error on larger sheets. As a result, the annex payment dates and the 14e/14f amounts in the VAT233 table come out wrong or the import fails. The values must come from the row that holds the marker. A missing marker must give zero, not a crash.

`vals` is a two-dimensional string array, and each search walks it with `foreach (string cell in vals)`. That visits every element in row-major order. The counter next to it, `line`, goes up by one per cell. After a match, though, it is used as a row index: `vals[line, 3]`, `vals[line, 2]`, `vals[line, 1]`. So the counter holds a flat element position, not a row number. Any match past the first row points well beyond the right row, and usually beyond the array's first dimension. That explains both the wrong values and the exceptions.

The fix is to turn the flat position into a row with `line / vals.GetLength(1)`, since integer division by the column count gives the row in row-major order. I will keep the loops as they are rather than rewrite them as nested row/column loops. The `foreach`-with-`break` pattern repeats across these blocks, and a small index fix is easier to check than a restructure. In the "181" block I will count with `j` instead of `line`. That keeps `line` out of it, and `line` is probably read again nearby, so that part still needs a look to confirm `j` is free at that point. In the `found == 1` block, the `for (i = 171; i <= 175; i++)` loop indexes `vals[line, 1]` and probably steps `line` row by row. There I will convert `line` to a row index once, before the loop, and not divide at each use.

The 14f sum has an edge case. That search only stops early with `break` on a match. If nothing matches, `line` ends equal to the total element count, so even the divided index lands one row past the end. I will guard the read with `line < vals.Length`, so a missing marker adds "0" instead of throwing. The "168" lookup reads only inside the matching branch, so it needs no such guard.

Tests should build a small grid with several columns and put each marker somewhere other than row 0 and column 0. Then they should check that the 14e and 14f amounts and the annex date come from that marker's row. One case should have no 14f marker, to confirm the amount stays unchanged. Another should put the "181" row's fields 3, 5 and 7 blank, to exercise the else branch.